When a decision's stored sensitivity type is an integer that names no sensitivity option, the decision defaults view shows CLP. It should show MinMax instead, so the fallback matches the reworked options and the new maintenance decision defaults.

Right now the DecisionSensitivityType getter checks SelectedDecision.SensitivityTypeInt with Enum.IsDefined against SensitivityTypeMandatoryEnum. A defined value is cast and returned, and any other value returns SensitivityTypeMandatoryEnum.CLP. The fallback is never written back, so a stored 99 stays 99 until the setter runs. The maintenance defaults view model I am adding falls back to MinMax, and the results grid is moving to the renamed stock policy members. An unknown value should therefore land on MinMax here too, and CLP is probably no longer the sensible default.

I will swap only the returned member and update the comments that name it. I am keeping the getter free of side effects and not writing the fallback back into the decision, because a plain read should not mark the unit of work dirty. Defined values, the setter, and the need for a non-null SelectedDecision stay as they are. A test should check three things: a stored 99 reads as MinMax while the decision still holds 99, a defined value round-trips unchanged, and setting a value writes its integer.